The message dispatch code is harder to read than it needs to be. In the remove-by-target loop, the variable named `listener` actually holds a type-to-handler-list entry. The handler calls also wrap the message in a one-element array by hand. Tidy both so the intent reads plainly, with dispatch and removal behaving exactly as before.

In the method that strips handlers by target, the foreach iterates `handledListeners` as KeyValuePair<Type, List<HandledListener>> but calls each pair `listener`. That sits right beside the `listenerTarget` parameter and misleads a reader. I'll rename it to `entry`. The RemoveAll predicate on `handler.Target` stays the same. So does its documented gap: static-method handlers with a null Target are not removed.

Both dispatch loops, the ordered one and the signal-filtered one, call `handler.DynamicInvoke(new object[]{message})`. DynamicInvoke takes a params object[], so passing `message` directly builds the same single-element array. There is one case to check. If `message`'s static type were object[] or a type convertible to it, the argument would bind as the whole array and the handler would receive different arguments. I still need to confirm its declared type. It is probably a message class, and a null value of that type is still wrapped. The early exit after Use and the check after every entry are unchanged. A test should send a message through both paths and assert each handler receives that same instance. It should also assert that removal by target drops only matching instance handlers.